The incoming-packet queue keeps only the most recently enqueued object. When packets arrive faster than the worker thread wakes, earlier ones are overwritten and never processed, and the handler can see the same packet twice. Every Enqueue also blocks for 20 ms as a workaround, which slows the receiving side, and the worker thread keeps the process alive after shutdown. With events enabled, each enqueued object should reach the inserted-event handler exactly once, oldest first, with no pause in Enqueue. With events disabled, Dequeue should still return the latest object.

Today EventQueue stores one field, obj. Enqueue overwrites it, sets an AutoResetEvent and sleeps 20 ms, and Dequeue simply returns that field. The worker waits on the event and raises ElementInsertedEvent once per wake-up when eventEnabled is true. Because an AutoResetEvent folds several Set calls into one wake-up, a burst of packets produces a single event, and the handler reads only the last packet. The sleep makes this happen less often, but it does not prevent it. The packet scanner on the other side depends on seeing every packet in order to track foot status changes and chair movement.

I will put a real Queue behind a lock on its SyncRoot and keep obj as the last enqueued item. Dequeue returns the oldest queued item, or obj when the queue is empty, so callers that poll without new data get the same answer they get now. The worker loops while eventEnabled is true and items remain, raising one event per item. This works because each handler dequeues exactly one item. If a handler does not dequeue, the loop spins, so that contract should be documented. When events are off, nothing drains the queue, so Enqueue clears it before adding. The queue then holds at most the latest object and cannot grow without limit. With the queue doing the work, the sleep is unnecessary. I will also make the thread a background thread. Clear() probably needs a look so that it empties the queue under the same lock.

Tests should cover several things. A rapid burst of enqueues with events enabled reaches the handler in order, once each. With events disabled, Dequeue returns only the newest object. Dequeue on an empty queue returns the last enqueued object. Enqueue no longer blocks.